Both dialog submit handlers in this file name their integer argument just `num`, so it is unclear what the value means in each one: a sell quantity in the crystal-selling dialog, something else in the item-use dialog. The names should state the meaning, with no change in behaviour.

The crystal-selling handler gets an int and an `onSuccess` action. It forwards the int as the quantity to `mCallBackSendSellCrystal`, together with `mItemData.id`. The consume-item handler has the same `(int num, Action onSuccess)` shape, but its call to `mCallBackUseConsumeItem` starts from `target.id`. The shared name `num` hides this difference. I am renaming the lambda parameters only: `sellNum` in the sell handler and `itemId` in the use handler. The delegate type of `onSubmit` and every call site stay as they are.

Renaming a lambda parameter only changes a local name, so nothing outside the lambda bodies needs to change. In the sell handler I have to update the one use inside `mCallBackSendSellCrystal` as well. For the use handler, I should check what the use dialog actually passes as that int, because the call itself reads `target.id`. If it passes a count, then `itemId` is the wrong label. There is no behaviour to pin in a test. A compile and a quick sell and a quick use are enough.